The test-driving command set cannot answer confirmation alerts. The phone host always behaves as if the user tapped No, so any flow behind a Yes/No prompt cannot be driven down its Yes branch. Scripts need a way to choose the answer given to subsequent alerts.

The command dispatcher in Program maps script verbs like "sleep", "resume" and "signin" onto MauiPlatformHost. Nothing lets a script decide how alerts are answered. The comment I'm adding rests on my understanding that the phone starts with No, and I still need to check that MauiPlatformHost.AlertAnswer defaults that way. I'll add an "answer" verb taking "yes" or "no" through the existing Need helper, then set AlertAnswer to a function returning that choice.

Making it stick for every following alert, rather than only the next one, keeps scripts simple: set once, then run the flow. Anything other than exactly "yes" counts as No, which errs toward the phone's own default. The delegate ignores its argument, so every alert gets the same answer. A test should show that "answer yes" makes a confirmation proceed, and that "answer no" afterward turns later confirmations back to No.